Resuming from the pause menu always sets the game speed back to normal, even if it was running slower or faster before the pause. Resume should restore the speed that was active when pause was pressed. Leaving to the main menu should start it at normal speed.

Right now OnPauseClick sets Time.timeScale to 0, and the resume branch sets it straight back to 1. Any scale the game was running at before the pause, such as a slow-motion or speed-up effect, is lost. I'll store Time.timeScale in a field just before zeroing it, and restore that field on resume instead of the constant. The field starts at 1, so a resume with no earlier pause still gives normal speed.

There is a catch. If the player quits to the menu from the pause screen, the scale is still 0, or whatever the saved value was, when Application.LoadLevelAsync(0) runs. The two paths that destroy the interstitial and load level 0 need to reset Time.timeScale to 1 first. A test should pause at a non-1 scale, resume, and check that scale comes back. It should also check that the scale is 1 after each exit-to-menu path.